This file no longer compiles against the current CommonLib. The CTI login call and the Alnovio order-resend request both use older forms of library calls that the library no longer accepts. Both calls need to build again and behave as they did before, so the CTI login and the manual resend of unsent orders keep working.

CommonLib has changed underneath this code. The CTI login calls AppData.CtiAgent.CTILogin with three arguments: id, pw and a station string built from the company id and station id. The Alnovio resend calls BeatHttp.SendUrl with BeatHttp.Method.Get. In other files the method enum is now spelled GET, and elsewhere POST is already used, so the old member name no longer resolves. CTILogin probably now takes a fourth boolean. I need to look at what that flag controls, but passing false appears to keep the old login path. A failed login should still show the same confirm box that offers to open settings.

I'm keeping this to the two call sites and not wrapping or renaming anything. Other callers of CTILogin and of Method.Get across the project still need a check. A test should confirm that a failed CTI login still shows the prompt and that the cron URL is still requested with GET.